When a quantity change makes a promotional discount row be added, updated or removed in the appointment editor, the temporary sale rows that hold that row are not the ones reloaded afterwards. The displayed rows can therefore go stale until something else refreshes them. Separately, in the branch where no staff was explicitly chosen, an added article takes its staff from the staff lookup control. That breaks or gives the wrong person when the lookup is empty or stale. Articles should carry the current operator instead.

The discount routine works on tmpDoc rows. It saves a new lastRigoPromo, or updates totRigoIvato on the current row, or deletes the row and clears the current document of DocumentGroups(itmAcq). After each of these it calls GetMainCollection().Reload(). The objects it touched are temporary documents, so the collection that needs reloading is the temp-doc one. I plan to switch all three reload calls to GetTempDocCollection(). I am not adding a reload of the main collection as well, because nothing in this routine changes it. I still want to check whether any caller relies on the main collection being refreshed here as a side effect.

In the article-creation path, the Else branch casts GetStaffLookup().EditValue to Guid and reads a staff object through AppUtilities.GetLookUpValue. It also calls SetStaffLookup on the same control, whose purpose is unclear. If the lookup has no selection, staffScelto is probably Nothing, and reading nomeVisualizzato then fails. Even when it works, it records whoever happens to be selected in the UI rather than the acting operator. I will assign gidStaff and staff from operatore.gid and operatore.nomeVisualizzato. I need to confirm that operatore is always set by the time this branch runs. The explicit-choice branch stays as it is.

A test should add enough units to cross a discount group and assert that the temp-doc rows include the new discount row. It should then drop below the group and assert that the row is gone. A second test should add an article with the staff lookup empty and check that the current operator's gid and display name are saved without an exception.